Elixir crafting has no end-to-end test. Nothing checks the whole flow: a player with a stack of one elixir opens the craft dialog, adds them up to the per-elixir limit, is refused with a toast past that limit, crafts, and sees the result in the claim dialog, with the client and the server both holding the new counts. The flow touches the dialog, the limit rule, the info panel animation, the claim dialog and server sync. A regression in any of them would go unnoticed until someone crafted by hand. A test should pin down the visible behaviour and the stored counts.

The breed tests end with a check on an elixir group's name and grid. Nothing drives crafting itself. I'll add a test that starts a new player at level 3, with the experience for that level taken from the config's leveling table and 12 of elixir 1. Level 3 is probably needed for crafting to open at all. Then I open the dialog through game.Tank.ShowElixirCraftDialog and give it a few frames to fill its item list before I look up the red elixir item by id.

The item's up arrow is wired to CountUp in the prefab, so I call CountUp directly rather than hunting for the arrow widget. Eleven taps test the boundary. Ten go in, so the item shows 2 left and the dialog's current count reads 10. The eleventh is refused with the current_selected_max_elixir toast, formatted with "Red Elixir". The craft button only appears once the info panel's tween has slid away and called InfoLabelAnimOnFinish. The scene wires that callback, and the harness may not run it, so I run the engine a while and then call the callback myself. After that the button must be active in the hierarchy before I click it.

After the craft, the claim dialog has to open, titled "Golden Elixir". Golden is the only group crafted from, so that title is deterministic. On the client, elixir 1 drops to 2 and elixir 3 goes to 1. The server updates asynchronously, so I wait for elixir 3 with count 1 to show up in the player's server record and then check that elixir 1 there is 2. Comparing through Str keeps the check independent of whether the server stores numbers or strings. This file needs nothing else. The clan and tank test changes are separate work.